Rolling from a dice roll's editor posts the editor's own result to chat, so unsaved edits reach chat and it differs from rolling the item directly. The chat should instead show a fresh roll of the roll this item represents.

Today the editor's DiceRolled handler forwards args.Object, the result the DiceRollEditForm rolled, straight to EventChannelBroker.ChatEventChannel.FireDiceRollResultMessageRequested. That result comes from the roll as it stands in the form. So if the user changes something and presses roll without saving, chat gets a result from a roll this item does not hold. It also takes a different route to chat than a normal roll of the item. I want the handler to ignore the form's argument and call SendNewDiceRollMessage, which probably already serves the item's own roll action. That way one path rolls DiceRoll and sends it. I don't want to copy the fire call here with a new roll. That would duplicate whatever that method does.

The Saved handler already assigns form.DiceRoll to DiceRoll. So once the user saves, later rolls from the editor use the edited roll. Before a save, they use the previous one. I accept that, and the comment should say the form's result is ignored. A test should raise DiceRolled with some result and check that the chat message is a new roll of the item's DiceRoll, not the passed object. It should also check that this changes after Saved.